The `saveEmail` method in `OutlookConnector` is hard to read and maintain because its local names mislead. The attachment name is held in something called `strPI`, the requested date in `mDate`, the Outlook application in `objApp_Original`, and the mail item goes by a leftover alias `_with1`. There are also dead locals, a duplicate copy of the input string, and a misspelled collection variable. I want the method tidied so each name says what it holds and the unused pieces are gone. Saving, matching and folder lookup must behave exactly as they do now.

`saveEmail` takes one string, `_details`, that packs several things together. It holds a folder path (either under an archives segment or under `/Inbox/`), a subject, an optional attachment name after the last " : ", and after the `---GALDEVEL---` separator the requested received time. The method logs on to MAPI, finds the folder, and walks its items. When an item's `ReceivedTime`, formatted as a string, equals the request time or the time one hour either side, it saves either the named attachment or, if there is no attachment name, the whole message as HTML. None of that logic needs to change. What does need to change is that the names obscure it.

`strPI` is the worst of them. It is the attachment file name, and the only link to "PI" is the check that clears it when it contains "pi:". A reader naturally takes it for the "pi:" marker itself. I'll call it `strAttachment`. `mDate` is the request time after a round trip through `Convert.ToDateTime` and `Convert.ToString`, so `strRequestDate` fits better, and the parsed `DateTime` `dEmail` becomes `dRequest`. That also stops it being confused with `strEmaildate`, which comes from the mail item. `objApp_Original` becomes `objApp`, because there is no second application object for it to be the original of.

The local `details` is only a copy of `_details`. Both are used, sometimes in the same expression, such as the ternary that picks the archives or Inbox substring. I'll use `_details` everywhere and drop the copy. I'll also drop the `== true` on the archives check. `_with1` is just an alias of `tItem`, so I'll use `tItem` directly.

There are two `CheckExists` locals. One is a `DateTime` in the attachment branch, the other a string in the HTML branch, and neither value is ever read. I need to be sure removing them changes nothing. In the attachment branch, the next statement reads `tItem.ReceivedTime` again inside the same `try`, so any exception the removed read could throw is still raised at the same point. In the HTML branch, the string copy duplicates the `strEmaildate` assignment right after it. The attachment collection gets its spelling fixed to `attachments`. The explicit `(Attachment)` cast on the indexer becomes a typed declaration; the interop `Attachments` indexer returns `Attachment`, so the conversion is the same.

The rename has to reach every use, including the `finally` block that nulls `objApp`. Since `strRequestDate` is declared once at method scope and assigned in both branches, both comparisons need updating. The comments about culture-formatted string comparison and the 1-based Outlook collection stay as they are, because they still describe the code accurately. No other file changes, and the public signature of `saveEmail` stays the same.

Because this is meant to be behaviour-preserving, a test should pin the current outcomes. It should cover a request containing "/archives" (any case) versus one under "/Inbox/", with the folder path taken after each. It should check that the attachment name is taken after the last " : " and that a name containing "pi:" falls back to saving HTML. It should check that an item whose received time equals the request time, or one hour before or after to the second, matches, while one a minute off does not. It should also check that attachment file names match without regard to case. Running the same inputs before and after the cleanup should give identical saved paths and return values.